The duel tests are too loose in a few places. They do not check what happens when a player leaves a back-to-back room and then joins a second one in the same session. That second room should get its own network channel, and score syncing should work in it. The tests also assume one swap ends a level, and they use a fixed score for the opponent even though scores depend on the level's star thresholds. The timeout win also never checks the tip text the player sees. The tests should cover these cases and not rely on luck.

Right now `Pair` always calls `Login()` and then opens the second seat, and `Start` is built on top of `Pair`. So every room a test opens starts from a fresh login. `LeavingTheRoomReturnsToTheMenu` presses leave, waits for `MenuScene`, checks that `BackToBackScene` is gone and that `GameSystem.rejoinID` is 0, and stops there. Nothing checks that the client has actually left the TNet channel. Nothing checks that a second room in the same session uses its own channel instead of the old one. That is the case I care about, because stale channel state would quietly break RFC syncing in the next match.

To cover it, I need to open a second room without logging in again. The simplest way is an optional `login` flag on `Pair` that `Start` passes through. It defaults to true, so every current caller is unchanged. I thought about writing a second, separate helper that skips the login, but it would copy the seat setup and the scene or button choice. The flag keeps a single path.

In the extended leave test, I first wait for both `MenuScene` and `!TNetSystem.isInChannel`. The other seat also has to leave, so it sends `LeaveRoomCmd`, and I wait for its `JoinRoomMsg` so it is free again. Then I start a fresh back-to-back room with `login: false`. I assert that `TNetSystem.channelID` equals `GameSystem.Instance.JoinRoomMsg.roomID`, and that a `SyncValue` RFC arrives. The test name should say it also covers the next room's channel.

The completion test has two weak points. First, it sends a hard-coded 15 as the opponent's score. That is only correct for one level profile, so I will use `LevelProfile.main.firstStarScore / 2`, which keeps the pet scaling check tied to the real thresholds. Second, it assumes a single swap finishes the level. The plan is one swap, then wait until the peer sees a `SyncValue` whose first value is above zero. That proves the local score is synced mid-game. Then I assert the level is still playing, and keep swapping until `isPlaying` is false. To do this, `WaitRfc` needs an optional predicate on the RFC arguments. The life-refill test in the other file makes the same one-swap assumption and can use the same swap-until-done loop.

The private `Swap` in this file is useful outside it. I will move it next to `FindSwap` as `Duel.Swap`. It uses the Xunit assert there, so the failure message stays the same. Then I can remove the local copy and update the callers here.

For the timeout win, the test already checks the end type and reward. I will also match the `YouWin` tip text with a regex: the time-up line, a newline, a non-zero percentage, optionally with a space before the `%` sign, and then the win message. The optional space allows for small formatting differences. Requiring a non-zero percentage checks that the occupation share is really calculated. The `do … while` loops could run forever if a swap never ends the level, so I am relying on `SwapByPlayer` failing the assert once no swap is found, which stops the loop.